The iLogic add-in currently reacts to none of the user's input in Inventor. Registering and unregistering its user-input handling does nothing, so running rules per command, following silently opened documents, hiding dialogs during print preview, the naming items in the marking menu, double-click handling and pre-selection all never fire. Command-level events should be heard from the moment the add-in starts, whether or not any open document uses iLogic. The menu, double-click and pre-selection behaviour should be active only while documents hold iLogic, and it should turn off cleanly when they no longer do.

Right now `AddHandlers` and `RemoveHandlers` on `myUserInputEvents` have empty bodies. The handler methods themselves exist, such as `mobjUserInputEvents_OnLinearMarkingMenu`, but nothing in this class attaches them to Inventor's `UserInputEvents`. So whoever toggles the handlers as documents gain or lose iLogic gets no effect, and the command hooks that need to run all the time are never wired either.

The events fall into two groups, and they need different lifetimes. `OnActivateCommand`, `OnTerminateCommand`, `OnStartCommand`, `OnStopCommand` and `OnContextMenu` carry application-wide state: rule runs counted per command, silent opens, and dialogs suppressed during print preview. Missing them while no iLogic document is open would leave that state wrong. I therefore subscribe them once, in an internal constructor that takes the `Application`. The same constructor sets `m_application`, `m_iLogicCentral` and `m_dialogsEnabled = true` and grabs `app.CommandManager.UserInputEvents`. The naming menu, double-click and pre-select handlers only matter for iLogic documents, and `OnPreSelect` fires constantly, so those go in `AddHandlers`/`RemoveHandlers`. I considered putting everything in `AddHandlers`, which the existing method pair suggests, but that would make the command hooks depend on document state. `AddinApplicationEvents` gets the same split: a constructor that captures the event sources and handler methods that actually subscribe. That keeps the two classes consistent.

The permanent subscriptions need a matching teardown, so I add a private `RemovePermanentHandlers`. I still need to check that the add-in's shutdown or dispose path reaches it, because otherwise the COM event sinks keep the object alive. Pairing matters too. If `AddHandlers` runs twice without a `RemoveHandlers` between, each handler would be attached twice and fire twice. The caller that tracks iLogic documents probably already balances the calls, but I'll confirm that. Construction now happens through the new constructor, so wherever the instance is created also has to pass the `Application`.

Separately, the `ApplicationEvents` property is typed with the bare name `myApplicationEvents`. It is unclear which type that resolves to in this namespace, so I spell out `Autodesk.iLogic.Core.myApplicationEvents`.

A test should pin down three things. First, command start and stop are heard after construction even with no iLogic document open. Second, marking-menu, double-click and pre-select callbacks arrive only between `AddHandlers` and `RemoveHandlers`. Third, calling `RemoveHandlers` leaves the command events subscribed.